The overlay drawing code that places on-screen bars and labels is full of explicit float casts on screen dimensions and literal numbers that do nothing. Examples are `(float)Screen.height - vector.y` in the bandit health and loot-eligibility bars, and `(float)500` in label rects elsewhere. They make already long `Rect` expressions harder to read and to compare with each other. Please remove this noise from the GUI code across the project. Every bar, label, box and button must land on exactly the same pixels, at the same sizes and in the same colours as now.

In this class's GUI pass, the bandit marker projects a point 3 units above the transform through `GameManager.instance.cached_mainCamera.WorldToScreenPoint`. It then draws a stack of `uiBarTexture` rects: a black backdrop, a red HP fill scaled by `currentHP / banditStartingHP`, and a small loot marker that can turn yellow or green. When `lootEligibityAFKThresholdTimer` is positive, it also draws an AFK timer bar. Each rect flips the y axis with `(float)Screen.height - vector.y` plus a fixed offset (32, 34, 39 or 41).

The cast is redundant. `Screen.height` is an int and `vector.y` is a float, so C# promotes the int to float for the subtraction anyway. The expression still evaluates left to right: height minus y, then the offset is added. Removing the cast produces the same float value. The cast is the only thing I touch. The widths, including `SecureValue.Decode(currentHP) / SecureValue.Decode(banditStartingHP) * 100f / 1.6f` and `lootEligibityAFKThresholdTimer / 20f * 100f / 1.2821f`, stay as they are, and so do the colour conditions.

Some sites elsewhere use a pattern that needs more care: `(float)(Screen.width / 2 - 300)`. The division there is integer division, and the cast is applied only after it. If I drop the outer cast and leave the inner expression alone, `Rect` receives the same int, implicitly converted, so odd screen sizes still truncate exactly as they do now. What I must not do is move a float into the division, such as changing it to `Screen.width / 2f`. That would shift centred boxes by half a pixel. Literal casts like `(float)500` or `(float)3` in a `Vector3` become plain integer literals, which convert implicitly to the float parameters. Here I keep the job strictly to deleting casts. Rewriting these as float arithmetic would be a behaviour change, not a cleanup.

The same cleanup goes into the other GUI files: the name and tag labels and skull icon in the player overlay, the preloader status label, the full-screen keeper button, the CE scene labels, the speed display, and the popup-blocked dialog. Each one should follow the same rule of removing the cast and leaving the arithmetic untouched. Because the change spans several files, I will need to look at each remaining site to confirm that none depends on a cast for its evaluation order.

A useful test computes the `Rect` values for a few representative inputs both ways and asserts they are equal. The inputs should cover an odd screen width and height, a fractional `vector.y`, HP at full, partial and zero, and the AFK timer at 20 and near zero. For the centred dialogs, the check should pin that odd `Screen.width` values still produce the truncated integer offset. A screenshot comparison of the bandit bar and the preloader label at a fixed resolution would catch any drift the arithmetic check misses.